Tapping "watch video" on the "Watch a video" mission (A1) marks it completed at once without playing any ad, so the mission can be finished without doing what it asks. It should complete only after its video has actually been watched. The mission cards should also show the new A1 progress immediately, without the player leaving and re-entering the menu.

Today `WatchVideo` treats A1 as a special case. It calls `GameDataLoader.VideoWatched("skip_rewarded")`, sets `mission.completed = true` directly and refreshes the card, and no ad is shown. I will route A1 through `AdsConfig.skipMissionAdzone.showAd` as well, guarded by the same null check as the other branch. Inside the callback I record the video and call `MissionDataLoader.CheckIfMissionIsCompleted("A1")` instead of setting the flag by hand, so completion follows the shared mission logic. Then I call `UpdateUI`. One edge case: with a null adzone, A1 now probably falls through with nothing happening, which seems right because no video could be watched.

The method near the end of the class also records a skip video and checks A1, but the cards keep stale text until the player navigates away. Calling `controller.SetMissions()` there refreshes them in place. Tests should pin down three things. A1 is not completed right after the press. After the engine runs, the card reads "1 / 1" and is completed. In the mission test, card 0 shows "1 / 1" without tapping Weapons and Fight.